The edit-operations report and the screen that opens a chosen operation do not agree on what the operation kinds are called. The list tags its rows as Factor, BankOp, Document, RePy and Store, while the show screen expects SellBuy, Bank, Document, RecivePay and Storage. Because of this the report does not build against one shared operation type, and a row whose kind the show screen does not recognise would open to an empty view. Both screens should use the same names for invoices, bank operations, accounting documents, receive/pay and storage, with the same permission checks as today.

Right now the report builds its rows from four sources. Invoices are tagged Operation.Factor, bank operations Operation.BankOp, receive/pay rows Operation.RePy and stock rows Operation.Store. Accounting documents use Operation.Document. Before opening the chosen row, the permission check maps each tag to a form id: bank 286, document 287, receive/pay 285, invoice 284, storage 288, and 0 for anything else. The show-edit control, ucShowEditReport, switches on the same kind of value, and its comment says an op with no matching case loads nothing. That control is moving to SellBuy, Bank, Document, RecivePay and Storage. The operation type is probably being settled on that single set of members, so the old names in this file no longer resolve.

The cause is simply two vocabularies for one concept. I could add aliases to the enum so both spellings keep working. That would keep the door open for a row tagged with one spelling while the switch tests another, which is the same empty-view failure in a quieter form. So I rename the usages here to match the show screen's set, one for one: Factor becomes SellBuy, BankOp becomes Bank, RePy becomes RecivePay, Store becomes Storage. Document stays as it is.

The permission mapping has to move with the tags, and the form ids must stay attached to the same kinds. SellBuy keeps 284, RecivePay 285, Bank 286, Document 287 and Storage 288, with 0 as the fallback. Beyond these two places, anything else that builds or reads this operation type, such as other report screens or the code that passes the op into ucShowEditReport, still needs a look, because a leftover old name would only show up as a build error.

A test should pin down a few things. Each of the four row kinds the report produces should get a tag that the show screen's switch loads, so none opens empty. The permission check should ask for the same form id per kind as before: 284 for invoices, 285 for receive/pay, 286 for bank, 287 for documents and 288 for storage. A stock row and an invoice row should stay distinct even though both come from factor records.